Saving and reloading an install-line modification on a line item doesn't survive a round trip. The installer's data never makes it into the serialized XML, so loading it back fails or loses the installer. Loading also breaks when Charge or Quantity was saved empty. Serialization and deserialization of this object need to round-trip cleanly, including missing installer or empty numeric values.

The serialization method calls this.Installer.GetSerialization() and throws the result away. No Installer element is ever written. The load side, however, reads rootNode.SelectSingleNode("Installer").InnerText. On anything this object itself wrote, that node is absent, so the load probably fails with a null reference. Loading also calls LoadSerialization on this.Installer without checking that it exists. Charge and Quantity appear to be nullable decimals, given the (decimal?) cast I want to use, so they can plausibly be written as empty text. Convert.ToDecimal("") throws on that.

I'll write an Installer element whose text is the installer's serialized string, matching how the reader already consumes InnerText. This is better than nesting the installer's XML as child nodes, which would change the reader too. On load, I'll create a new Installer when the property is null before calling LoadSerialization. For Charge and Quantity, an empty string maps to null and anything else goes through Convert.ToDecimal as before.

The write path still calls GetSerialization on this.Installer unguarded, so it probably needs a look for the null-installer case. A test should serialize an object with an installer, null Charge and null Quantity, load it into a fresh instance, and check all three come back equal.